The leadframe handling window no longer builds against the current machine control library. The library changed the signatures of several operations it calls: wrapping work in the joystick guard, preparing equipment for a leadframe, and loading and unloading a substrate. Other windows in the project are being brought up to date with the same library at the same time. This window's buttons and recipe switching must compile again and keep doing what they do now. That means the same preparation without feeding the carrier, the same load and unload, and the same detection and index moves.

This window calls into `CoreCondorSigma` and its `LeadframeLoadingAlgorithm` and `LeadframeLoader` from several places. Two are recipe handlers: one runs `PrepareEquipmentForLeadframe` for the last leadframe's name inside `WrapAroundJoyStick`, and the other runs it directly for `nameOfNewLeadframe`. The rest are button handlers that start background tasks: loading into `SelectedSlot`, unloading, detecting the right edge of the leadframe, moving the index to a target position, and moving the mask over an indexed element. Every `WrapAroundJoyStick` call passes `changeJoystickSpeedToRunSpeed: true`. Both preparation calls pass `oldRecipeParametersAvailable: false`.

The library these calls target has moved on. `WrapAroundJoyStick` no longer accepts a run-speed argument. `PrepareEquipmentForLeadframe` has replaced its single flag with `shouldFeedCarrier` and `workHolderNeedsToBeAdjusted`. `LoadSubstrate` now takes the slot, a boolean and a cancellation token, and `UnloadSubstrate` takes a cancellation token. The other windows show the same kind of drift: renamed enum members, an event renamed to `FocusAreaRedrawn`, renamed joystick threshold parameters, and tokens added to `PerformAction` and `FindFocusUnconditionallyAsync`. So this is adapting call sites, not changing behaviour.

For preparation I will pass `shouldFeedCarrier: false, workHolderNeedsToBeAdjusted: true` at both call sites. With `oldRecipeParametersAvailable: false` the work holder presumably always had to be set up from scratch, so `true` for the adjustment seems to match, and not feeding the carrier keeps the old non-feeding behaviour. I need to confirm this mapping against the new method body rather than assume it. The second boolean passed to `LoadSubstrate` is `false`. Its meaning comes only from the new signature, so I will check the parameter name before settling on it. I could name it in the call for clarity, but a positional value is enough if it matches.

For cancellation in load and unload I pass `CancellationToken.None`. Those buttons create no token today, so this keeps their current behaviour. The detection, index and mask handlers already read `CancellationTokenSourceAnyAction.Token` inside the task, and that stays as it is. I could thread that same token into load and unload so Cancel reaches them too. That would be a behaviour change, though, and this work is only meant to restore the build, so I leave it out.

The harder question is the run-speed switch. The comment above the first preparation call says the work runs with the joystick switched to run speed for its duration. Once the argument is gone, whether that still happens depends on what `WrapAroundJoyStick` does now. It may always switch, or it may not switch at all. I need to read its new implementation. If it no longer switches, the comment becomes misleading and needs updating, and whether speed handling must move elsewhere is a separate decision. The same check applies to all five wrapped button calls.

Verification is mostly compilation against the updated library. Beyond that, a test or bench run should confirm a few things. Switching recipes still prepares the equipment without feeding the carrier and still recalculates the expected position afterwards. The missing-algorithm path still reports `LeadframeLoadingAlgorithmIsNull` and carries on. Loading still uses the `SelectedSlot` value read when the task runs. Cancel during edge detection still reaches the algorithm through the shared token source.